Casting today only sends a file: an image or a video. There is no way to mirror this PC's screen to the selected displays, whether to one display or across a wall where each display shows its own tile. Users want to cast their live screen the same way they cast a file. The displays should connect straight to the screen source. A capture should end when its cast stops or a display leaves. The sender should learn when a display's picture stalls on the network, so it can warn that the Wi‑Fi may be the cause.

Right now `Send` assumes a file. `OfferTo` always builds the offer's `Length` from `new FileInfo(current.File!)`, so a cast with no file would throw. The `Offer` record carries only the sender's HTTP `Port` and a media path, and the receiver builds its `Incoming` from `offer.Port`. The sender learns about a display through its `DisplayReport` of state, position and duration. `SenderDisplays` passes on only state and position. Nothing tells the sender that a picture is standing still, and nothing ties a screen capture's lifetime to the cast.

For a live cast, the receiver needs to connect to the capture's own listener, not to the media path. So the offer gets two new fields: `LivePort`, taken from `LiveSource.Port`, and `Code`, taken from the shared capture. On receipt, the `Incoming` uses `LivePort` when the kind is "live" and the plain port otherwise. The code goes along with it. I keep both as optional trailing record members with defaults, so existing offers still deserialize. `Length` becomes 0 when `current.File` is null, since a live cast has no file. `Send` gains a `LiveSource? live` parameter ahead of the numbering and ticket. When a source is given, it is shared before the offers go out, so that the port and code are already set. `Share` allows each display's peer, publishes the layout, and hooks the source's end. The callers in the tests change to pass an extra null.

Lifetime is the important edge case. Holding a capture open after its cast stops would keep encoding for nobody. So `StopSending` disposes `SharedCapture` when the stopped cast's kind is "live", and clears the property first so a second stop does not dispose it twice. A display that reports "Left" should also stop being a target. I call `RemoveTargets` from inside the report handler while holding the cast lock, because that is where the state is already updated. One alternative is to drop targets only at stop time, but then a display that left would keep being sent frames for the rest of the cast.

The stall signal is derived on the receiver. The report endpoint already reads the shown cast. It now adds `Stall` as true when `LastVisibleStallMs` is within 5000 ms of `Environment.TickCount64`. It reads that field with `Interlocked.Read`, because the decode side writes it from another thread. The flag stays a plain bool in the report rather than a timestamp, because the two machines' tick counts do not compare. `DisplayReport` and `Display` gain `Stall`, with a default of false, so the "Left" report and older peers still fit. `SenderDisplays` forwards it, and `ShowWifiAdvice` can then look across displays.

On receipt of a live offer I also take over any preview that the sender gave this display, with `TakePreview(offer.Node, cast)`. The private preview picture then carries on while the cast connects. This happens after the replaced cast is closed and before the cast is presented.

Tests should pin down several things. A file cast still offers the file's length and the HTTP port, so the existing casting and opening tests pass with the added null argument. A live offer carries the source's port and code, and the receiver's `Incoming` uses them. Stopping a live send disposes the capture and clears `SharedCapture`. A "Left" report removes that display as a target. A receiver that stalled within the last five seconds reports `Stall`, and the flag shows up in `SenderDisplays`.